The projector drag-and-drop checks in this utility still look projectors up with the old `ProjectManager.ControllerType.Projector` value. Other code already uses the renamed `ProjectorController` member, and mixing the two breaks the build. The lookups need to use the current name so the device-compatibility checks work again when a projector is dropped onto a content area.

When a projector is dropped onto a content area, this code fetches `ProjectorController` instances from `ProjectManager.GetInstance().GetController`. If a device is already assigned (`currentDeviceId` is set), it fetches both the current and the new controller and compares their `iiaPjDevice` values. If none is assigned, it fetches only the new one and checks for the physical or virtual device, depending on `IsSimProjector`. All three calls still pass `ControllerType.Projector`. The enum member is now called `ProjectorController`, and sibling files that do the same lookups move to that name. One also carries an older `ControllerType.PJ`.

The fix is a plain rename at these three call sites, with no change to the comparison logic. Keeping an alias or mapping the old name would leave two names for the same thing. I'll search the rest of the project for leftover `ControllerType.Projector` and `ControllerType.PJ` uses. One edge case remains: the `as` casts are dereferenced without a null check, so an unknown device ID still throws. A test should confirm that a drop with a matching device type links and a mismatched one is rejected.